The "biotinylated primer" choice in the main window does not steer the next Assay Design run the way the picker promises. Picking the PCR primer, or the sequencing primer, stores a primer type that probably does not map onto the strand of the sequencing primers the design makes. Starting a new assay also leaves a leftover biotin setting instead of a neutral one. The wanted outcome: the PCR choice yields forward sequencing primers only, the reverse PCR/sequencing choice yields reverse ones only, and the sequencing choice or a new assay yields both strands.

In lblBio_Click the picker's DialogResult is switched on. Ignore means sequencing primer, No means reverse PCR/sequencing, OK means PCR, and Yes changes nothing. Today Ignore writes PrimerType.SequencingPrimer into activeAssay.BiotinylatedPrimer and OK writes PrimerType.PCRPrimer. The new-assay path in lblNew_Click resets the field to SequencingPrimer too, then turns on both GenerateForwardPrimers and GenerateReversePrimers. The No branch is outside the part I am editing. The test expects it to give ForwardPCRPrimer, and that setting already leads to reverse-strand sequencing primers only, which is the behaviour I want to match for the other choices.

The cause, I think, is that the design step reads BiotinylatedPrimer in terms of which PCR primer carries the biotin. ForwardPCRPrimer and ReversePCRPrimer have a clear strand meaning: the sequencing primer has to sit on the other strand. The two values I am replacing probably have no such meaning, so the run does not restrict the strand for them. I should still check how the design code treats SequencingPrimer and PCRPrimer before relying on this. With a biotinylated reverse PCR primer the sequencing primer must be forward, so OK should store ReversePCRPrimer. A biotinylated sequencing primer puts no limit on the PCR product's strand, so Ignore and a new assay should store None, which leaves both strands open.

I could add special cases for the two old values wherever the design reads the field. That spreads one fact over several places, and the window would keep storing values whose meaning the design has to guess. Storing the value that already means the right strand keeps lblBio_Click as the only place that turns the picker's answer into a primer type. The reverseSeqPCRPrimer flag and SetEnabledTextFields stay as they are in these branches.

Edge cases come from the order of actions. Choosing PCR and then sequencing must get both strands back. A new assay after the reverse choice must clear the restriction, not keep it. Choosing PCR after a new assay must give forward only. The assay needs a template and a target region, or the run has nothing to design against.

The existing test only checks that PrimerSetSelection(1), (2) and (3) close with Ignore, No and OK. I am widening it, and renaming it, to drive the real window. The test builds MainWindow as Main does and lets its startup messages run in a message loop that a Timer ends. Then it calls NewAssay, sets a template and an empty target region, and clicks lblBio while a Timer ticks the wanted checkbox in the open picker. After each choice but the first, it runs mnRunComplete_Click, waits for analysisThread to end and imgBtnAnalyse to come back, and reports which strands appear among the CombinationResults sequencing primers. It checks both the stored PrimerType and the strands: PCR gives ReversePCRPrimer and "F", sequencing gives None and "FR", reverse gives ForwardPCRPrimer and "R", and a new assay gives None and "FR".

Waiting needs the Pump helper in DesignJobTests, so I am making it internal. There is one more problem. The process-wide SingletonEventManager keeps the window and the handlers it registers, and other tests run as if no main window exists. So in a finally block I remove every delegate whose target is this window and clear any field that points at it, then dispose the window.